In the validation handler for the NTC derate text boxes, the local that holds the sender cast to a TextBox is called "postbox". The name suggests something unrelated and makes readers stop to work out what it means. It should read clearly as the text box being validated. The behaviour of the handler must not change; this is only about readability for whoever maintains it next.

NTCDerateTextBox_Validated casts sender to a TextBox and stores it in a local named postbox. It parses that box's Text with double.TryParse and returns if the text is not a number. It then compares the box against tboxResistanceStart, tboxResistanceEnd and tboxLEDDerateMinLevel to decide which Profile value to update. The name postbox has no clear meaning here, and the logic reads much better when the variable is plainly the text box. I am renaming it to tbox, which matches the tbox prefix already used on the fields it is compared against. I am not renaming the handler or the fields, and I am not restructuring the branches, because the only problem is the odd local name.

Every use of the local is inside this method: the cast, the TryParse call and the three identity comparisons. All of them change together, and nothing outside the method refers to it, so no other code needs to change. Separately, the null check tests sender rather than the cast result, so a non-TextBox sender would still fail at the Text access. That deserves its own look and I am leaving it alone here. Since behaviour is meant to stay exactly the same, the existing checks are enough: the project should build, and entering start, end and minimum-level values should update Profile as it does now.